In the Palais minigame, the player's paddle cannot pick up bonuses. The spawn points sit on the enemy's half of the table and above the surface, and the paddle is kinematic, so it never touches them physically. An Invincible bonus taken by the paddle should disappear and then stop the next ball entering the player's goal from costing a life. That behaviour needs a test.

The scene setup places BonusPoint1 and BonusPoint2 at z = -0.8, which is the enemy side, and 0.3 above the table. PaddlePlayer starts at z = 2 and is marked isKinematic. So bonuses appear where the player's paddle can't get to them. Even when they do meet, a kinematic body may not produce the contact that AiBonus probably depends on; I still need to check how AiBonus detects collisions. I'll move the spawn points to z = 0.8, facing toward 1.8, and put them on the table plane at y = 0. That is the player's half. I'll also drop isKinematic and give the paddle a mass of 10 instead. Keeping it kinematic and switching to trigger colliders was an option, but a heavy dynamic paddle still responds properly to the puck and can hit the bonus.

The test starts a game the same way the existing Contact helper does. It forces the Invincible bonus and sets the apparition chance to 1. It then steps frames until an active AiBonus exists, giving up after 600 frames. Next it drags the paddle through the bonus position in local space, waits, and asserts that the bonus was destroyed. The lives count may already be 3 or 2 at that moment, so the test reads the current value first. It then scores on GoalPlayer and asserts that the count is unchanged.